After a filter or search fills DataGridView1, a data reader on the shared SQLite connection is left open. Later work on that connection, such as the row count or saving ARP history, can fail or hang. Each search should release the connection once the grid is loaded.

In both search paths of Inicio, the code fills myData through myAdapter16, binds it to DataGridView1, and then calls myCommand17.ExecuteReader(). The resulting myDataReader16 is never read or closed. The adapter already supplied the rows, so the reader adds nothing. It still keeps an active reader on sqlite_conn while the COUNT(*) command runs on that same connection. It is probably also still open when later code writes, for example the historicoARP insert. The same open-reader pattern appears in at least two other places that use dr and myreader, and they need the same fix.

The smallest fix is to close the reader right after ExecuteReader. Removing the call entirely would also work. A Using block would be tidier. For now I only add Close and keep the assignment to myDataReader16, in case other code looks at that field; that still needs a check. A test should open the ribbon tabs, run a search or ARP save, and confirm that the historicoARP row count increases without an exception.